Each time the assignment entry page is opened, the budget grid is rebuilt from the template, so every hour a person already entered is lost. The rows should come from the template only when the budget has no rows yet, and existing hours should stay as they are. Separately, adding a staff member to the assignment entry grid fills in first name, surname and MNE number but leaves the personal code (SSN) empty, though it is available.

Right now InitPage first calls UpdateAssignmentStaffInBudget and then always calls UpdateBudgetRowsFromTemplate. Its own doc comment admits that rebuilding the rows resets every person's hours. That is fine for a brand-new assignment, but it destroys saved work whenever an existing one is reopened. The simplest guard is to fetch the budget grid with GetBudgetGrid from the storage unit and run the template rebuild only when RowCount() is zero. I keep the staff-column sync running every time, because staff can change between visits and that step should not wipe hours. A more detailed merge of template rows into existing ones might be nicer. But the code gives me no obvious way to match rows, so skipping the rebuild when rows exist is the least risky choice. The catch is that an edited template no longer reaches an assignment that already has rows. I'll update the doc comment to say this.

In the routine that adds a person row, aSSN is already passed in next to the names and aMNENumber, but it is never written. I'll set it into the "perscode-edit" cell of the new row, the same way the other cells are set. Tests should check two things. Opening an empty budget fills it from the template. Reopening a budget that has hours leaves those hours and its rows unchanged. A third check is that a newly added staff row carries the personal code.